If Disable or Stop is called while a refresh pass is running, the polling timer can turn itself back on when that pass finishes. The same thing happens with Stop and Start: Stop run during a pass can record the timer as disabled, so the next Start never resumes polling. What we want is that the timer's state after a refresh always matches what callers last asked for through Enable, Disable, Start and Stop. A pass running at the time must not override that.

Right now RefreshAsync takes the refresh lock, reads _repeater.Enabled into a local, sets the repeater to false for the whole pass, and writes the saved value back in the finally block. The pass awaits work, so Enable, Disable, Start and Stop can all run in the middle of it. If Disable runs mid-pass, the finally block puts back the earlier true and polling starts again. If Stop runs mid-pass, it reads _repeater.Enabled while the pass has it forced to false, saves false into _beforeSuspension, and the next Start leaves polling off. The root problem is that _repeater.Enabled carries two meanings: the state callers requested and the temporary pause during a pass.

I'll split those two apart. A new field, _enabledState, holds the requested state. It is seeded from _repeater.Enabled in the constructor, and Enable, Disable, Start and Stop update it along with the repeater. Stop saves _enabledState into _beforeSuspension instead of reading the repeater. The finally block sets the repeater from _enabledState, so it honours the latest request and not a snapshot from before the pass. I also considered having the public methods take the async lock, but that would make Disable wait behind a slow pass, and they are synchronous. A plain field written from those methods is simpler, though it assumes they run on the same context as the refresh continuation, which probably holds here.

Tests should cover two cases. First, Disable during an in-flight RefreshAsync leaves the repeater disabled after the pass ends. Second, Stop during a pass followed by Start resumes polling when it was enabled before.